Mutator pickups and players' counters are spawned by two near-identical pieces of code. One copy lives in the mutator base class and the other privately inside the game manager. Any fix to spawning, networking or tile assignment has to be made twice and can drift between the two. Counter spawning should live in one place that both players' moves and mutator pickups go through.

Right now the mutator base class has its own `SpawnCounter(GameObject)`. It picks `RandomFreeTile()`, instantiates the prefab at the tile position plus `Vector3.back`, calls `Spawn(true)` on the `NetworkObject` when `MatchmakingSystem.IsHostClient`, and then `AssignToTile`. The game manager's private `PlaceCounter(int)` does the same instantiate/spawn/assign steps, only with the cross or circle prefab, and it also sets `Owner`. I'd rather have one public method on the game manager that takes a prefab and a tile index and returns the `Counter`. The player-move call site then sets `Owner` on the return value, and mutators pass `RandomFreeTile().Index`. That keeps tile selection in the mutator while the game manager owns spawning.

With the mutator's copy gone, the fling and bridge-gap mutators both need to call `gameManager.PlaceCounter` instead. `RandomFreeTile` stays in the base class. One ordering detail changes: `Owner` will now be set after `AssignToTile`, not before it, so I should check that `AssignToTile` doesn't read `Owner`. A test should confirm that a player's counter still gets the right owner, that pickups land on free tiles, and that network spawning still happens only on the host.